When the app starts from a folder other than its own, for example when launched by the logon task, it does not find the saved printer list. It starts empty or with stale settings, and it may save changes to the wrong place. The printer configuration should always be read from and written to one fixed location beside the executable, whatever the working directory is.

Today LoadPrintersFromConfig and SavePrinterDataAndRestart both pass the bare name "printers_config.json" to File.Exists, File.ReadAllText and File.WriteAllText. A relative name resolves against the process's current directory, and the existing comment on LoadPrintersFromConfig says exactly that. A logon task or shortcut often starts the process with some other working directory. The load then finds no file and the list stays as it was, and a later save writes a fresh file into that other folder. Two copies of the config drift apart.

I'll add one static readonly configPath built from AppDomain.CurrentDomain.BaseDirectory and use it at all three call sites. The alternative would be calling Directory.SetCurrentDirectory at startup, but that changes process-wide state and could affect other relative paths, so I'd rather make only the config path absolute. I'll drop the old comment, since it describes behaviour that no longer holds. Any other place in the project that touches "printers_config.json" by its relative name probably needs the same fix and still needs a look. Users who already have a config in some other working folder won't see it picked up automatically. A test should start the process, or call the load, with the current directory set elsewhere and check that the list still comes from the executable's folder and that a save lands there.